The console harness that drives the main menu prints each frame's drawn GUI text, but it gives no sign of which menu entry is currently selected. This makes navigation output hard to follow or check. Also, once a quit is requested, "quit" is printed again on every later frame, which floods the log. The wanted output marks the selected entry and reports quit only once.

Right now each frame runs Host.Frame(step). For every entry in Host.Drawn it records either a texture size tag or the plain text, then prints the joined line only when it differs from lastDrawn. Because only the text is kept, the plain prompt and the highlighted entry look the same, so a move of the cursor from one sub-menu item to another never shows. The only thing that separates them is the GUIStyle handed to the draw call. So when the style is the same reference as the menu's subMenuSelectedStyle or selectedSettingsStyle, I put "> " before the text. Comparing by reference fits because the harness creates each style object itself. To reach those styles, the local menu variable in Main becomes a static field. A nice side effect is that a change of selection now changes the text, so the lastDrawn check prints it.

For quit, Host.QuitRequested probably stays true once it is set, so the current check prints it on every frame after that. A static quitShown flag limits it to a single print. A test should check three things: the selected entry carries the prefix and the others do not, moving the selection prints a new line, and "quit" appears exactly once.